The purchase-to-transformation linking code still calls the older inventory data class for product transformations, while the rest of the purchases business code is moving to the async data layer and into the single `Ixmezo.Negocio.Compras` namespace. With that move, the entity name `DetalleCompra_TransformacionProducto` becomes ambiguous and the file no longer builds cleanly. The goal is for this code to compile and to look up and update transformations through the same data layer as the rest of purchases. The behaviour must stay the same: the transformation's total must still equal the cost written to the inventory rows.

Right now the method looks up the transformation with `TransformacionesProductos.Get().ConsultarPorNumero(...)` for the current establishment and series "001001". That name resolves through the `Ixmezo.Datos.Inventario` using. Later it calls `Modificar(transformacionProductoId, costoTotal)` inside the same transaction. The rest of the purchases code, such as the inventory, journal and withholding lookups in `Compras`, now calls `Ixmezo.Datos.Async.*`, and those classes now live in `Ixmezo.Negocio.Compras`. I want this file to use `Datos.Async.Inventario.TransformacionesProductos` for both calls, so purchases goes through one data path. The async `Modificar` probably takes the whole entity rather than an id and a total. So I set `Total = costoTotal` on the `TransformacionProducto` I already loaded and pass that object in. I qualify the async class explicitly instead of adding a using, because the older `Ixmezo.Datos.Inventario` using stays and a bare name would be ambiguous.

The entity name `DetalleCompra_TransformacionProducto` probably also collides with a type visible inside this namespace after the consolidation. I add an alias to `Ixmezo.Clases` and fully qualify the return type of `ConsultarPorDetalleCompra`, because a file-level alias can still be shadowed inside the namespace. Passing the whole entity means every field read by `ConsultarPorNumero` is written back, not only the total. I still need to check that the async `Modificar` runs inside the transaction opened by `BaseDatos.Get().IniciarTransaccion()`. A test should confirm that after linking, the transformation's stored total equals `costoTotal` and its other fields are unchanged.